When the device dialog is shown, its initial-state logic finds the SI type, rest position, sub number and SI number controls by repeating cryptic literal control names. A rename or typo silently breaks the lookup. The same names should come from one shared definition.

OnShown fetches four controls through dialog.FirstControl using the raw strings "m_ocmb_rr20010", "m_ocmb_rr20015", "m_otxti_rr20012" and "m_otxti_rr20005". If the SI type combo is not found, the method just returns, so a mismatched name fails quietly and skips the initial-state setup. The change handler probably looks up the same controls, so these names likely exist in more than one place in this class. They are opaque and easy to drift apart.

I want to replace each literal with a named constant: CONTROL_NAME_SI_TYPE, CONTROL_NAME_REST_POSITION, CONTROL_NAME_SUB_NUMBER and CONTROL_NAME_SI_NUMBER. I still need to confirm these are declared in this class with the matching values, since nothing outside this file changes. I considered keeping the literals with comments, but that leaves duplication in place. Behaviour should not change, including the null check and the initial enable logic. A test should confirm that opening the dialog still finds all four controls and sets the same initial state as before.